A specimen record tracks slow, fast and cryosection cassette codes, but it has no general list of decalcification cassettes. It also cannot tell which of them were confirmed at grossing, or whether decalcification was chosen. Staff need that on the specimen so later steps can act on it.

The specimen model today holds separate lists: SlowDecalcificationCassetteCodes, FastDecalcificationCassetteCodes and CryosectionCassetteCodes, plus IsConfirmed and storage fields. Nothing records the plain set of cassettes marked for decalcification regardless of speed. Nothing records which of those were locked in when grossing was confirmed, or whether the user opted into decalcification. I'll add DecalcificationCassetteCodes, ConfirmedDecalcificationCassetteCodes and a ChoosingDecalcification flag. I'm adding them rather than overloading the slow/fast lists, since those carry a speed meaning and reusing them would blur it.

Existing documents won't have these fields, so the lists will deserialize as null and the bool as false. Callers should probably treat null as empty. The confirmed list should only be filled when grossing is confirmed; the code that sets IsConfirmed probably needs a look. Tests should check that old records load with null/false, and that after confirmation the confirmed list holds the cassettes that were marked.